When the board answers a read-sensors request with an error status, the reader returns a device-info response instead of a sensors response. Callers expecting a ReadSensorsResponse then get the wrong type and lose the error. The reader should return a sensors response that still carries the board's status.

Today the read-sensors response reader checks the parsed status. On OK it builds a proper sensors response. On any other status it falls into an else branch that builds a DeviceInfoResponse from response.StatusResponse, and a comment there admits it. That looks like a copy slip from another reader. Any caller that casts or type-checks for ReadSensorsResponse breaks exactly when the board reports an error, which is when the status matters most. The fix is to build a ReadSensorsResponse from the same StatusResponse in that branch. That probably means the type needs a constructor that takes only a status, which I still need to check. I also want to correct the comment.

The test drives the reader through a FramePipe fed by SimulatedBoard.Frame('e', 0x88, 0, empty payload). It asserts that the result is a ReadSensorsResponse. It also asserts that its status code equals what BrimeriaStatusResponse(0x88) gives and differs from NO_ERROR, so both the type and the carried status are pinned down.